The start program's `press` command needs a NAME today, so a script cannot press and hold on empty space the way a bare `tap` taps empty space. Allow `press` with no argument, pressing at an empty spot. This is needed to test drags and long holds that begin off any named object.

Right now the `press` case in Session always resolves its argument with PointOf(arg), then sets Runtime.MousePosition and MouseHeld. A bare `press` gives PointOf a null argument. What that does depends on PointOf, which I still need to check, but it probably returns null, and then the command stops early without pressing. The bare `tap` command already exists, and the helper for picking an unoccupied point is probably EmptySpot. So the simplest consistent fix is for `press` with a null arg to use EmptySpot(), and to keep PointOf for named targets.

EmptySpot can still return null, for example if no free spot exists. The existing null check then still returns, so there is no new failure mode. The summary comment listing commands needs `press` added. Tests should cover two things. First, a bare `press` leaves MouseHeld true at a point that hits no object. Second, `press NAME` still targets that object.